The test for loading a folder of workbooks only covers an empty worksheet as a separate workbook file, checked in a second load. It should instead cover the more realistic case: an empty sheet sitting beside a populated sheet in the same workbook. A single folder load should still succeed.

Today the folder test builds items.xlsx through WriteWorkbook and adds two non-workbook files, notes.txt and upper.XLSX. It asserts that ExcelManager().ExcelLoad(folder) succeeds. It then writes a second workbook, empty.xlsx, holding only an empty "empty" sheet, and asserts the load again. That runs ExcelLoad twice and only tests an empty sheet when it is the whole workbook. It never tests an empty sheet that follows a sheet with a header, type row and data, which is where ExcelManager's per-sheet loop is more likely to trip.

I'll have WriteWorkbook add an "empty" worksheet after the populated one, before package.Save(). Then I'll drop the separate empty.xlsx block and the duplicate assertion, so one ExcelLoad call asserts true over a folder whose only real workbook contains both sheets. Any other test that calls WriteWorkbook will now also see the extra empty sheet, so those still need a look to confirm they tolerate it.